When a data path is resolved through a custom path resolver, setting a value reports success even though the value is never written. Callers therefore believe the data changed when it did not. Values set through a custom resolver should actually reach the resolved object, and failure should be reported honestly. Separately, the downloader for external URL images never releases its web client.

In SetData, when normal resolution fails and the root implements IResolvePath, the code calls ResolvePath, throws away the object it returns, and sets result to true. The comment even admits that the custom resolver counts as success without the value being written. What I want is to keep the returned object and, when it is non-null and there is a remaining path, recurse with SetData on that object and the remaining path. Recursing is better than writing the value directly because the remaining path may still need normal member resolution on the target. If the resolver returns null or leaves no remaining path, result stays false. That may surface failures that used to be hidden, and I should probably check how callers react to a false result. A test should cover three cases: a value set through a custom resolver really changes the target, a null target returns false, and an empty remaining path returns false.

Separately, the URL branch of the image loader creates a WebClient and never disposes it. Wrapping the client in a using block that holds only the download fixes this. The downloaded bytes still go into a MemoryStream afterwards, so the existing handling of that stream stays the same.